When a presser foot attribute is copied into another instance, the copy loses its mounted presser foot types when saved. Saving the copy should write the same mounted types as the original, so copied patterns keep their presser foot configuration instead of quietly dropping it.

McAttribPresserFoot.CopyTo casts the destination to McAttribPresserFoot, then copies dalranixData and clientData into the target. It never carries over HasClientData. Save probably checks that flag to decide whether the client data, including the mounted front types, gets written. So a copy can hold the right arrays and still save as if it had no client data. The fix is to set target.HasClientData from the source inside CopyTo, next to the two data copies. Recomputing the flag from the array contents in Save would be the other choice, but that changes the save semantics for every instance, while the copy gap is the real bug.

The test sets MountedTypesFront on a fresh presser foot with Type_S first and NoPresserFoot in the other slots. It copies into a new instance, saves with FirstVersionSchema(3), and asserts the saved element exists and attribute a0 starts with "Type_S,". That pins down that the flag and the data both survive the copy. Setting MountedTypesFront probably turns HasClientData on; I still need to confirm that.